The shared XML helper in GenericXmlHandler has a misleading name: createXmlElement does not create an element. It adds an attribute to an element that already exists, and its parameter is called oRoot even though callers pass ordinary child elements. A few locals in the config parsing also have unclear names. This is a readability cleanup, and the written XML must stay exactly the same.

Right now createXmlElement takes a document, an element it calls oRoot, a key and a value. It creates an XmlAttribute with that key, sets its InnerText to the value, and attaches it with SetAttributeNode. The name suggests a new child node, which is wrong, and it makes the writers of the file list and user feedback misleading, since they pass the per-item "file" or "userFeedback" element, not the root. I'm renaming the method to createXmlAttribute and the parameter to element. The body stays as it is, so the attributes written do not change. All call sites need updating. The file-description and feedback writers are the ones I know of, and I'll do a project-wide search for any others, since keeping the old name as an alias would only preserve the confusion.

Inside the company-config parsing I'm renaming HhMsg to hhWarningMessage. The null check and Trim stay the same: a missing HhWarningMessage attribute still becomes String.Empty. A test should save a list of files and check that the attribute names and values in the output match what was written before the rename.